When two or three robbers smash jewel display cabinets at the same time during the stash house robbery, their animations and effects interfere with each other. One robber's smash can use another robber's cabinet position or rotation, act on the wrong glass props, or stop or restart the wrong particle effect. This leaves cabinets half-broken or effects stuck. Each robber's cabinet smash should run independently, so that several robbers can smash cabinets in parallel with correct positions, glass swaps and effects.

The smash routine for jewel cabinets takes a ped and a glass prop and branches on whether the ped is RobberA, RobberB or RobberC. Each branch steps through its own counter (RobberA_jewelsmashint3 and the others). Inside those switches the code reads and writes shared static fields: jewelsmashpos, jewelsmashrot, glassroot, glassrootb and smashparticlefx. The counters are per robber, but these fields are not. So when robbers' sequences overlap across ticks, one robber's stored position or particle handle gets overwritten by another's before its later stages use it.

I could rename every use of those fields inside the three large switch bodies to per-robber copies. That means touching hundreds of lines three times and risking a typo in one branch. Instead I'll keep a small state object per robber holding the same five values. I'll swap it into the shared statics on entry to each robber branch and swap it back out on exit. The switch bodies stay untouched and see "their" values in the shared names. The swap is symmetric, so calling it twice restores the globals. Each robber's state starts at default values (zero vector, null props, zero fx handle), which probably matches what the globals hold before a first smash. That still needs a check.

The swap-back only runs if control reaches the end of the branch. I need to confirm no case returns early or throws between the two swaps; otherwise the state leaks. Any other code outside this method that reads these statics would now see whatever the last swap left behind, so that needs a look. A test should run two robbers smashing different cabinets at the same time and verify each gets its own position, glass replacement and particle cleanup.